The receive-stream class in our networking core carries an unclear "oOpp" prefix on every field, and its public callbacks are exposed as oOpponMessage and oOpponError. This makes the packet-parsing code hard to read and review, and it does not match our usual m_ convention. Callers also have to use these awkward names. I want the class to use plain, conventional names, with the callbacks exposed as onMessage and onError. It must keep working with the byte reader and zlib helper as they are renamed too. Framing, decompression and error handling must behave exactly as before.

This class is the receive half of the TCP socket. SetSocket starts a background thread running ReceiveSorket. That thread sleeps 1 ms per loop and pulls up to 1024 bytes from the client socket. It pushes them into a Queue<Byte> under a lock on that queue, and fires the error callback if the socket reports zero bytes or is no longer connected. Update takes the same lock and calls AnalyzeBytes. AnalyzeBytes waits for 7 bytes of header and reads the packet length as an int at offset 0, the command as a ushort at offset 4, and the zip flag as a byte at offset 6. It then grows the body buffer if needed, reads the body, decompresses when the flag is nonzero, resets the byte reader onto the body, calls the message callback, and recurses. A length under 7 clears the cache and raises the error callback if one is set.

None of that logic is the problem. The problem is readability. Every member is named oOppm_something, the public delegates are oOpponMessage and oOpponError, and the helpers it calls are FFeeReSet and FFeeDecompressBytes. What those prefixes mean is unclear, and they make the parsing code noisy. The rest of the core module is getting the same treatment. The socket wrapper is moving to m_client, m_receiveStream and an onMessage setter. The byte reader now exposes ReSet, and its fields become m_data and m_readIndex. So this class has to follow along or it stops compiling.

I am doing a pure mechanical rename: strip oOpp from fields and delegates, and switch the two helper calls to ReSet and PelviLioZlibCompress.DecompressBytes. I considered keeping the old names as aliases or thin forwarding members to spare callers. That would leave two names for each delegate, and anyone assigning one would wonder whether the other was also wired. A single clean name is better, since every caller lives in this project and can be updated in the same pass. I am not touching types, visibility, constants or control flow. The 1024 receive size, the 7-byte head, the 1024 literal in Receive, and the recursive AnalyzeBytes all stay as they are. m_intHeadLength222 already lacks the prefix, so it keeps its name.

The riskiest spots are the ones a blind search-and-replace could get wrong. oOpponMessage must become onMessage, not m_onMessage, because it is a public field other code assigns. The socket wrapper has its own private m_onMessage plus a public onMessage setter, so the names look alike but belong to different classes. The this.-qualified and unqualified accesses must both be caught. That matters most in the lock statements, where a missed rename would not compile rather than silently lock a different object, which is reassuring. Dispose and Close must still null the same thread and client fields.

Other code needs updating too. Anything that assigns oOpponMessage or oOpponError on a receive stream must use onMessage and onError. The socket wrapper is the likely place, but I need to check. Any other callers of FFeeReSet or FFeeDecompressBytes need the new names. The byte reader still has FFeeClose, which this class does not call, so I leave it.

For tests, the goal is to show behaviour is unchanged. I would push a hand-built packet into the cache and run Update, then check that onMessage gets the right command and body bytes. The packet would be a 7-byte header with a length, a command at offset 4 and a zero zip flag, followed by a body. A second case should set the zip flag with a compressed body and check the decompressed bytes reach the reader. A third should send a header whose length is below 7 and check that onError fires and the cache is emptied. Two packets arriving back to back in one buffer would confirm that the recursion still drains both.